If I close the calibration window before calibration finishes and answer Yes to "Calibration is not over", the window closes but the board's serial port stays open. The board keeps sending pulses, and they go to a window that no longer exists. They may trigger errors or further windows. Abandoning a calibration should release the board cleanly, so the port should be closed at that point. There should also be a test that simulates this close-and-confirm path against a running board.

When the user confirms abandoning calibration, the FormClosing handler of the calibration form sets e.Cancel to false and resets the static calibrated flag. Nothing touches the ArduinoManager held in createNewArduino. Its arduinoPort stays open, and readArduinoAnswers probably keeps receiving pulses that it tries to hand to the disposed form. The fix is to call createNewArduino.CloseArduinoConnection() in that same branch, just before the flags are reset. That keeps the decision local to the code that already knows the user chose to abandon. I prefer this to closing the port in Dispose or FormClosed, because the handler is where the abandon decision is made, and the branch that cancels the close must leave the port alone.

There is one edge case. If the port name was refused when the manager was created, arduinoPort is probably never assigned. CloseArduinoConnection would then throw a null reference on exactly this close path. So it needs a null check before calling Close. Whether the completion path also closes the port still needs a look, but it is outside this task.

The test starts a simulated board on its own pseudo-terminal with a short pulse period. It opens the form and pumps messages until the progress bar moves, so calibration is really under way. A WinForms timer then finds the "Calibration is not over" dialog by its title and clicks Yes, because Close() blocks inside the modal question. Afterwards I assert that the form is disposed and that the manager's arduinoPort reports IsOpen false, using reflection through TestSupport.Field. I pump for a moment, close any StatisticsForm windows that appeared, and kill the board.